When the add-on manager loads add-on modules, it registers each module's resources but never gives the module a database connection string. Add-ons therefore cannot reach the WinKart database. Every loaded module should receive the application's WinKart connection string at load time so it can query data.

Right now the loop over `addOnModules` in the add-on manager reads each `module`, works out its assembly file name and calls `RegisterModuleResources`. Nothing sets `module.ConnectonString`, so a module that needs the database has nothing to connect with. The application already builds its connection through `BrirariaDbConnection.CreatedConnectionSting().WinkartConnectionString`. The simplest fix is to assign that value to each module inside the same loop, before its resources are registered. The alternative is for every add-on to look up the connection itself. That would tie add-ons to the host's connection code. I would rather the host push the value in as part of loading.

The existing test loads one export through `Global.AddOnsManager.Container` and checks its names and resource registration. I'll extend it to assert that `module.ConnectonString` equals the string `BrirariaDbConnection` produces. I'll also check that it contains "database=", so an empty or placeholder value fails. I should still confirm the test environment's configuration actually yields a real connection string.